Converting GDI+ bitmaps to WPF BitmapSource objects leaks a GDI bitmap handle on every conversion. One image property builds a new BitmapSource on every read, so handles pile up quickly. Over time this can exhaust the process's GDI handle quota. Handles should be released once they have been copied.

Right now the media code passes Bitmap.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap and gives ownership of it to the caller. CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle, so each call leaks one GDI object. That matters most for the image property that rebuilds its BitmapSource on every read. The handle has to be freed with gdi32's DeleteObject. This helper class is already where the shared ole32 DllImports live, so I'll declare DeleteObject there as a public static extern and have both call sites reference it instead of each carrying its own private import.

At each call site, I'll store the handle in a local and release it in a finally block after the conversion. That way it is freed even if CreateBitmapSourceFromHBitmap throws. Deleting the handle right after the conversion returns is fine because the pixels have already been copied. The media files need a using directive for this namespace. A test should convert an image repeatedly and check that the process's GDI object count stays flat.